The grid event wiring in the document editor uses handler names that don't say which view or event they belong to. OnCellValueChanged and OnInvalidRow are generic and easy to confuse with same-named or similar handlers elsewhere. Other editor forms have the same problem. We want handler names that clearly tie each handler to its grid view and event, so the designer code is easier to read and maintain.

Right now entryView's CellValueChanged is wired to OnCellValueChanged and its InvalidRowException to OnInvalidRow. Next to them, CellValueChanging goes to OnCellValueChanged2, which makes it hard to tell which method handles which event. OnInvalidRow is also a shortened form of the event name. I'll point these two subscriptions at OnEntryCellValueChanged and OnEntryInvalidRowException. The prefix names the entryView grid and the rest matches the DevExpress event exactly. The other subscriptions (ValidateRow, RowUpdated, KeyDown and so on) I'm leaving as they are for now. OnCellValueChanged2 is still awkward, but renaming it is separate work.

This is designer code, so changing the names here only compiles if the handler methods in the form's code-behind are renamed to match. I still need to check that nothing else calls OnCellValueChanged or OnInvalidRow directly. The same cleanup is going into EntryEditForm5, where OnInvalidRowException, OnRowUpdated and OnTabChanged become OnGridInvalidRowException, OnGridRowUpdated and OnTabPageChanged. I also need to check that the designer can still open each form. There is no behaviour change to test. A build, plus a quick check that editing a cell and entering an invalid row still reach the same logic, is enough to pin it down.